The difficulty enum's last member, which the game uses to size its per-difficulty tables, is called MAX_DIFFICULTY. That name reads like a real setting, perhaps the hardest one, when it is really only the count of difficulties. Someone choosing a difficulty, saving one with a high score, or cycling through options could easily treat it as a playable mode. The sentinel should have a name that clearly marks it as a count of modes, not a difficulty. Gameplay values for each difficulty must stay the same.

Right now, the setup code sizes three arrays with (int)GameDifficulty.MAX_DIFFICULTY: STARTING_BUBBLE_NUM, BUBBLE_SPAWN_TIME and LEVEL_UP_SPAWN_TIME_INCREASER. It then fills one slot each for DIFFICULTY_EASY, DIFFICULTY_NORMAL and DIFFICULTY_HARD. The comment above them already gives the real meaning: every difficulty used must be below that member. So it is a count sentinel. The word "MAX", though, suggests an actual top difficulty. Anyone who indexes a table with it would run past the end of the array. High score entries store a GameDifficulty per row, and a sentinel with a playable-sounding name is an easy thing to let slip into them.

I'll rename the member to NUM_DIFFICULTY_MODES and update this file's comment so it says the same thing. I'm keeping a trailing sentinel instead of asking the enum for its value count at runtime. The sentinel stays a compile-time constant that is cheap to cast, and the existing pattern of indexing by the enum cast to int keeps working. The member must stay last in the enum, after DIFFICULTY_HARD, or the array sizes come out wrong. The table values themselves stay as they are: 30, 40 and 50 bubbles, spawn times of 1.2, 0.9 and 0.6, and 0.02 for every level-up step.

The enum definition and every other reference have to change together, or the build breaks. That probably includes menu code that wraps or clamps the selected difficulty, and the pause-menu path that writes these values back. Because high scores persist a difficulty, a test should round-trip a real value such as DIFFICULTY_HARD through save and LoadAll. It should then confirm that the loaded solo and team tables still match what was written.